Three problems need fixing in the supply controller. First, when an uploaded feedback sheet is rejected because every item's supply quantity is 0, the contact's push flag still changes to "N". A rejected import should leave that flag as it was. Second, getcontacts returns nothing when GoodsId holds several comma-separated ids, for example "none,G1", even if one of them matches. Third, the has-plan Excel export names its file by timestamp to the second, so concurrent exports collide. Each export must get its own file.

In the feedback import loop, a row whose StoreGapNum compares ≤ 0 calls ContactDAL.UpdatePushContactState with null as the list argument. Every other update in that flow collects into finDetList, which is probably executed only once the whole sheet is accepted. With null, the contact update probably runs on its own straight away. So when the import then fails with "全部品种供货都是0，请检查excel表", the feedback State is untouched but K_ContactSp.PushFlag has already become "N". I will pass finDetList so this update joins the batch and commits or is dropped with the rest. The way UpdatePushContactState handles a non-null list still needs a look. A test should seed K_ContactSp with PushFlag 'Y', submit an all-zero sheet, and assert the flag is still 'Y'.

The getcontacts lookup turns "a,b" into "a','b" and binds the whole string to a single @GoodsId, compared with "=". That quoting trick only works when values are concatenated into the SQL, so with a parameter nothing matches once a comma is present. Inlining the values would bring back string-built SQL. Instead I will split on commas, generate @GoodsId0..n inside an IN clause, and add one parameter per id. That keeps the single-id case working. An empty GoodsId already returns early. A test with "none,<real id>" should return exactly the one real contact.

The has-plan export builds its path from a "yyyyMMddHHmmss" timestamp, so two requests in the same second write to the same file and can overwrite or lock each other. Appending a Guid to the name is the smallest change and keeps the readable prefix. The same pattern probably exists in the order-in and push-record exports, so those need the same suffix. Running several downloads of the same export in parallel should succeed without errors.

I am leaving other behaviour in this file alone. The StoreGapNum > 0 branch and the export column mappings stay as they are.